DataListCtrl has small leftovers that clutter the code and produce compiler warnings: a redundant cast when cells are instantiated, and a local variable in the grid sizing code that is assigned but never used. Clean these up without changing how the list behaves.

When the grid has no children, DataListCtrl fills it with 100 cells. Each one comes from Instantiate(cell) with an extra "as GameObject" on the result. If cell is declared as a GameObject, which it probably is, the generic Instantiate already returns that type, so the cast adds nothing. Later, after gridWidth and gridHeight are worked out from width, widthAmend and gridAspect, the method reads mGLG.constraintCount into a local a. Nothing uses a, which triggers an unused-variable warning. It reads like debugging residue.

I drop the cast and the dead local and leave the loop, the parenting, the scale and position resets, and the size maths as they are. Before dropping the cast I need to confirm the declared type of cell. Reading constraintCount has no side effect, so removing it changes nothing. In the same cleanup I also remove a duplicated "Canvas" Header attribute in videoPlayer. No test needs new assertions. The project should just build without those warnings, and the grid should still lay out the same.